The position presenter that drives the elapsed label and the waveform keeps reacting to tracks that are no longer current. Every valid track change subscribes it to that track's PropertyChanged again, and nothing ever unsubscribes it. If an earlier track raises a change later, the labels and waveform can jump to stale values, and old tracks stay referenced. It should follow only the current track. Separately, a position of exactly 3600 seconds is shown as "00:00.00" because the hours are dropped. It should show the hour. Both issues make the position display wrong during longer sessions.

Right now, when a new track arrives on the UI thread and is valid, the presenter resets the elapsed label and sets the waveform bitmap. It then adds CurrentTrack_PropertyChanged to _TrackInfoCache.Value.PropertyChanged. It never takes that handler off the previous track. So every track ever played keeps calling the handler whenever it raises PropertyChanged. That probably overwrites the display with data from the wrong track, and it also keeps those objects alive.

I'll store the followed track in a field. At the start of the UI-thread branch I detach from it and clear it, before I check whether the new track is valid. That way an invalid or null track also ends the old subscription, and the presenter follows nothing until a valid one arrives. After setting up the display I assign the field from _TrackInfoCache.Value and subscribe through the field, so the same object I later unsubscribe from is the one I subscribed to.

I'm not tracking the incoming trackInfo argument instead, because the handler has always been attached to the cache value. The other branch marshals through the dispatcher. I expect it to re-enter the same method on the UI thread, but I still need to check that it doesn't skip the detach. The same leak exists in the fader and the play/pause button presenter, and they need the same treatment. The playlist presenter's handlers on catalog items need it too.

For the time format, GetSecondsToString uses value > 3600. Exactly 3600 therefore falls into the "mm:ss.ff" branch, where the hour wraps to "00:00.00". Changing the test to >= fixes that, and I'll update the doc comment to match. Tests should check three things. After switching tracks, a PropertyChanged on the old track must not reach the handler. A switch to an invalid track must also detach. GetSecondsToString(3600) must give "01:00:00.00", while 75.5 still gives "01:15.50".